In the attachment-encoding code of JanelaEstruturaLivre, the bitmap that holds the rescaled image is named `igual` ("equal"). That name says the opposite of what the variable usually holds, because the image is normally resized. It should get a name that says it is the adjusted image, so readers don't misread the logic.

Right now the code works out `largura` and `altura` from the original size times `escala`. It then builds `igual`: a copy of `original` when `escala` is 1.0, otherwise `original.Resize` with linear sampling, falling back to a copy if Resize returns null. `SKImage.FromBitmap` wraps `igual`, and the result is encoded as JPEG at quality 85. The name `igual` only fits the no-scale branch. In the usual case the bitmap is resized, so the name misleads anyone reading the scaling. I'm renaming it to `ajustado`, which covers both branches: it is the bitmap adjusted for sending, even when the adjustment is nothing.

This is a pure rename, done the same way as the other clean-ups in this window's partial files (`temErro`, `achados`, `fixados`, `daEstrutura`). The declaration and its only use in `SKImage.FromBitmap` both change. The `using` disposal, the null fallback and the encoding stay the same. No behaviour changes. An existing test of attachment output, if there is one, should still show a JPEG of the expected scaled size.